The desktop's DSN screens test declaration natures and declaration types that the shared DSN model enums do not define yet, so that code either fails to compile against the model or has to fall back on raw numbers. Examples include event-driven, contestation, Audiens, modificative, offset, agricultural end-of-contract, the rectificative variants, payment and monthly-volume natures, and a trainee declaration type. The enums should offer named values for every case those screens check. Existing values and their positions must stay exactly as they are, so stored and serialized data keeps its meaning.

The nature enum currently runs through `Trimestrielle = 11`, and it has aliases such as `DSN_SignalementAcompteRenouvelable = SignalAmorcage` that share values with other members. The type enum ends with `ChangementTiersLogiciel = 7` at position 6. The desktop screens compare against natures and types that have no member here. The model never creates any of these natures, but the UI needs the names to exist.

I am appending new members and giving each one an explicit value and an explicit `EnumMemberPosition`. For the natures, the next free value is 12 and the next position is 12, and I number up to 37. I am not reusing any existing number, so no new member can collide with an old value or an old alias. Aliasing or reusing low numbers would be ambiguous, because persisted integers would change meaning. For the type enum, positions and values already differ: position 6 holds value 7. So `Stagiaire` gets position 7 and value 8, continuing both sequences separately. Before that, `ChangementTiersLogiciel` needs a trailing comma. The sibling enums in the other DSN, Declarations, Dossier and MSA model files get additions at the same time, again with values above the ones they already use, though the MSA member `Historique = 2` gets no `EnumMemberPosition`.

I will add a short comment saying these natures are only tested for by the desktop and are not produced by this model. That should keep anyone from assuming a generator already exists for them.

A test should check three things. Every existing member keeps its value and its position. Each new member has a value and a position that no other member in its enum uses. The `EnumMemberPosition` lookup returns the intended member for positions 12 to 37, and for position 7 in the type enum.